Water under a terrain section is currently created with no physical surface, so raycasts that look for water never hit it. Features that depend on that, such as water ambient sound fading with the distance to the water, stay silent. Each section's water needs a hittable surface on the Water layer that spans the whole section at water level.

Right now CreateWater makes a bare "Water" GameObject on the default layer, parents it to the section and adds PCWaterObject. Nothing there gives physics anything to hit, and a layer-masked raycast for water would skip the object anyway because of its layer. I'll give the object the "Water" layer when it is created and add a flat BoxCollider with zero height that covers the section. Its size is SectionSize times UnitsPerTile. Its centre is offset by SectionIndex times that size, plus half the size minus half a tile, which probably lines it up with the tile centres. Its height is the WaterManager's ShallowWaterLevel, or 0 when there is no manager.

The collider only goes on when Controller exists, because without it there is no size to use. That matches how the rest of the method guards against a missing Controller. The existing early return still keeps the water from being created twice. A test should start the game, move so that the water ambient raycaster hits water halfway through its range, and check that the ambient source plays and settles near half volume.